The test fixtures each build their own pieces of the game interface by hand: journal buttons, mini-game hints and placeholder item art. They drift from what the game really loads and repeat setup across test files. Tests should use the real interface as the game loads it, with less duplicated setup.

This test file's setup calls Items(true, items), which registers a generated item art collection. Its ring-window helper also hangs a hand-made JournalButton under the inventory state's objects group and builds a mini-game hint through MiniGameHint(). Other test files do the same, each in a slightly different shape. For example, one places the journal button at (80, -80) with DeviceInput and SpriteInventoryButton, while this file's button has only a sprite, a collider and JournalButton. The cause is that the interface prefab isn't registered as a full object. If a shared registration builds the GameInterface once, with the inventory group's journal button and bubble and the mini-game group's MGHint, then the tests can drop their ad-hoc children.

I'll simplify the shared helpers so Items takes only the item list and Panel takes no options. Then I'll remove the journal button and hint construction here. The shared helper's MiniGameHint probably goes away, so no caller should still use it. A test should pin down that the ring scene still loads and runs its frames, now using the prefab's journal button and hint.